Every test method in the component tests carries a "J" number prefix, such as J25_ or J34_. The same goes for the game and weather tests. The prefixes don't help anyone reading the test runner output. In places they are duplicated (two J2_ tests, two J9_ tests) or combined (J6_J7_). They also tie each test name to a numbering that the names themselves do not explain. I want the tests named only by the behaviour they check, so the names read cleanly and stay stable as tests are added or regrouped.

Right now each [Fact] in ComponentTests is named with a J-number followed by a descriptive phrase. Examples are J25_ButtonShrinksWhilePressedAndColoursStars, J27_ScreenFittingScalesByAspect and J33_ProjectileSpeedAimsAndReturnsLaunchSpeed. The descriptive part already says what each test asserts. The number adds nothing a reader can act on. In the sibling test classes the numbering has also gone inconsistent: GameTests has two methods starting J2_, two starting J9_ and two starting J10_, plus one J6_J7_. So the prefix no longer identifies a test uniquely and isn't worth keeping.

The plan is to strip the prefix and keep the rest of each name unchanged. I considered renumbering so the prefixes became unique again. That would still leave a scheme nobody can read from the code, and it would need maintaining every time a test is inserted. Dropping the prefix avoids both problems. The method bodies stay as they are: the NewCamera, Host.Reset, Click and assertion calls remain untouched. This is purely a naming change.

What else has to move with it: GameTests and WeatherTests get the same treatment in the same pass, so the convention is uniform across the suite. I need to check that no two tests in one class collide once the prefix is gone. Within this class every remaining name is distinct. In GameTests the former duplicate-numbered pairs already had different descriptive tails, so they stay distinct. The tutorial test J6_J7_TutorialTakesRightThenLeftWithItsTwoCars becomes TutorialTakesRightThenLeftWithItsTwoCars. I should also look for anything that filters tests by name, such as a CI filter or a script matching "J2" or a similar pattern. Any such filter would silently select nothing after the rename and would need updating. Docs that cite a test by its number would need updating too.

There's no new behaviour to test. The check is that the suite still compiles and the same set of tests is discovered and passes. For this class that means the ten facts from ButtonShrinksWhilePressedAndColoursStars through RigidBodyDrivesWhileGroundedAndJumps, now under their plain names.